The form tests host each sample window on the xunit test thread. They show it and then keep it alive by calling Application.DoEvents in sleep loops. The program itself runs the window differently, with Application.Run on an STA thread from Main. The tests therefore do not behave the way the real application does. Each step also depends on a fixed pumping delay, which makes them slow and fragile. We want the harness to run each form in its own message loop, the way the program does. Tests should still drive controls by name, read values back, wait for conditions and record the captions of message boxes.

Right now FormDriver takes a ready-made Form, calls Show on the test thread and spins Pump(100), which is a DoEvents and Sleep(5) loop. A WinForms timer named answer fires every 20 ms, walks Application.OpenForms and closes anything other than the main form, recording its caption in MessageBoxes. Press calls PerformClick and then pumps another 50 ms. PumpUntil polls a condition while pumping. Tests reach into controls directly through Get<T> and set Checked or SelectedIndex from the test thread. Everything works only because the test thread is also the UI thread and keeps pumping by hand. That is not how Main runs the form. Modal dialogs, Shown events and timers all behave differently under a real Application.Run loop.

I want to give each form its own STA thread that runs Application.Run(form). The constructor has to change to take a Func<Form>, because the form must be created on that thread. Every control it owns then belongs to that thread. The call sites change from new FormDriver(new X()) to new FormDriver(() => new X()). The answering timer moves inside the thread too, because a WinForms timer only ticks on the thread that created it. It is disposed after Run returns. The constructor blocks on a ManualResetEvent that the form's Shown handler sets, so a test never touches a form whose handle is not ready.

All control access then has to cross to the UI thread. I considered keeping Get<T> and letting tests call Invoke themselves. That would spread marshalling across every test and make it easy to forget. Instead I add one private helper, On, which runs form.Invoke and finds the control by name inside the call. Small public readers and writers sit on top of it: Text, Enabled, Checked, Type, Check, Choose and Press. Check handles both RadioButton and CheckBox, because the compare-logic tests select counters with radio buttons. Invoke is synchronous, so Press returns after the click handler finishes, and the extra 50 ms pump is no longer needed.

MessageBoxes is now written on the UI thread and read on the test thread. I keep the list private, lock it on every add, and expose a snapshot array. Tests that called Count switch to Length.

Pump has no meaning once the test thread is no longer the UI thread. PumpUntil becomes WaitUntil, which sleeps 20 ms between checks and still gives up after ten seconds. The one test that paused with Pump(200) now just sleeps. For teardown I add Close. If the thread is still alive, it invokes form.Close on the UI thread, as the close box would, and then joins the thread for up to ten seconds. Dispose calls Close and then stops the module. One edge case is a form that has already closed itself. The IsAlive check avoids invoking on a dead handle. There is still a narrow race if the loop ends between the check and the Invoke, and I should keep that in mind if closing ever becomes flaky.

The existing cyclic-acquisition tests should pass unchanged in meaning once they use the new accessors. New compare-logic tests should then exercise the harness more fully. They should check initial control states, radio and checkbox interlocks, and counter text that moves on its own. That last one can only work if the form's timers actually run while the test thread waits in WaitUntil. They should also assert that Press and Close return, that message box captions are still collected in order, and that a stopped comparison reaches the module.